The helper that temporarily flips the process-wide StoreAttachedMailsAsMsg robot setting and then restores it lives privately in one test class. Another test class repeats the same save, set and restore logic inline with try/finally. The helper should be shared so every test toggles and restores the setting the same way.

Today this test class has a private static WithRobotSetting<T>. It reads GlobalConfigurationProvider.Instance.EMailRobotConfiguration, saves StoreAttachedMailsAsMsg, sets the requested value, runs the action, and restores the old value in a finally block. The EWS2010 attachment test needs the same behaviour but writes it out by hand, saving the value, flipping it twice inside one try and restoring it in finally. Because the setting is process-wide, a test that forgets to restore it leaks into other tests. I want one vetted copy of the helper rather than a second copy.

The test classes appear to share a base class that already owns Server and Dispose, so I am moving the helper there as protected static and dropping the GlobalConfiguration using from this file. Its call sites here still resolve through inheritance. The EWS test then wraps each phase in the helper. For the throwing case, the exception has to propagate out of the helper while finally still restores the setting. The assertions should still check for the "Unhandled Bug" message, and the setting should come back even when the action throws.